Several call sites carry explicit casts that add nothing, such as the cast nulls in the `MainViewModel` convenience constructor and its comment explaining them. They make the code noisier to read. The wanted outcome is the same behaviour with plain, uncluttered code.

The shorter `MainViewModel` constructor chains to the fuller one. For the vision and face arguments it passes `(MultimodalVisionService?)null` and `(FaceRecognitionService?)null`. Its doc comment says the casts exist to choose that overload. The casts only matter if more than one constructor could accept the call with two trailing nulls. So before dropping them I need to confirm which constructors take this many parameters. If exactly one accepts two extra reference-typed parameters at that position, plain `null, null` binds the same way. If another overload could also take them, the compiler will report an ambiguous call. Then the casts have to stay. I also rewrite the comment so it no longer mentions casts that are gone.

The same tidy-up applies to the album grid handler. It casts `AppLayoutConfig.Instance.AlbumGridItemSize` to double before assigning it to `ItemWidth` and `ItemHeight`. The property is probably already a double or converts implicitly, but I should check its type so the assignment still compiles. None of this should change runtime behaviour, so no new test is needed. The main check is that the project still builds and the view model constructs with null vision and face services as before.